Right-clicking a sketch edge or a closed polygon in the sketch module can open the wrong context wheel, or open none at all. The module's sketch and stereo cameras render every layer, so their raycasters pick up objects from other scenes that sit in the same area, and these hide the sketch geometry under the cursor. The module's cameras should see only the module's own content, and the context-wheel test should check this where scenes overlap.

At the moment the player setup creates a sketch camera and a stereo camera and tags both MainCamera, but leaves their culling masks at the default. Each camera therefore draws, and its raycaster hits, everything in the world, including objects belonging to other scenes that are loaded alongside the module. The sketch lines are already drawn for these cameras on "3DScene", so I am setting both cameras' cullingMask to LayerMask.GetMask("3DScene"). That makes the module's own layer the only thing they can see or hit. The other way would be to filter hits inside the context-wheel code or move the other scenes somewhere else, but that treats one symptom and leaves every other raycaster in the module exposed. Restricting the camera fixes it at the source. The UI camera is a separate camera and I don't need to touch it for this. Anything else in the module that ought to be pickable but lives on a different layer probably needs a look, because it would stop being hit.

The existing test drags its rectangle from (1,0,1) to (5,0,3). That area is probably clear of other scenes, so it never exercised the problem. I'm moving the rectangle so it crosses the world origin: from (-1,0,-1) through to (3,0,1). The right-click points move with it. The edge click goes to (1,0,-1), on the bottom edge, and should still give "Add point", "Add constraint", "Delete line". The polygon click goes to (0.2,0,0.3), inside the rectangle, and should still give "Edit sketch", "Delete". The test also still checks that there are five points after the add and that the polygon is gone after the delete.